On map 4, once one of the two bosses dies, the boss health bar stops updating (or errors) instead of showing what the surviving boss has left. Also, when a boss appears, the boss health frame should show and the map progress bar should hide.

Right now, off map 4 the fill is `listBos[0].health / listBos[0].totalhealth`. On map 4 it is `(listBos[0].health + listBos[1].health) / 220`, which assumes both entries are always there. Bosses remove themselves from `listBos` when they die, so after the first death, `listBos[1]` is out of range and the update breaks. I'll sum `health` over whatever is still in `listBos` and divide by the same fixed 220. That keeps the scale, lets the bar fall as each boss goes, and can't index past the end. I could hard-code which boss died, but that would tie the bar to spawn order. An empty list simply gives 0.

In the spawn branch where `spawnedboss` is set and `bossName` is shown, I'll also turn on `bouderhealthBoss` and turn off `bouderProgress`, so the HUD switches from the progress bar to the boss frame. A test should check the bar on map 4 after one boss dies. It should also check both HUD toggles on spawn, and that the win state still follows when both bosses are dead.